The MileRex DataConverter class gives almost no help to the people calling it. Most public overloads of CDate, CDecimal, CDouble, CInt, CFloat and ToDBC have no XML documentation, so the editor's tooltips show nothing about parameters, return values or what comes back on bad input. The fallback rules also differ from one overload to another, and that is easy to trip over. I want every public converter documented in the team's usual style, with its null, DBNull and parse-failure behaviour stated plainly. What the converters do at run time must not change.

All DataConverter methods except ToDBC follow the same pattern. The object overload checks Convert.IsDBNull and object.Equals(input, null). If the value is present, it passes input.ToString() to the string overload. The string overload calls TryParse and falls back to a value when parsing fails. Nothing throws except ToDBC. The problem is that each type picks a different fallback. For CDate(object) and CDate(string), a missing or unparseable value becomes DateTime.Now. CDate(string, DateTime?) returns the caller's outTime, and that may be null. For CDecimal, CDouble and CFloat, the object overloads return 0 on null or DBNull and ignore defaultValue; defaultValue only applies when the text fails to parse. CInt(object, int) is the only one that returns defaultValue for null or DBNull.

None of this is visible to a caller without reading the code. Most public methods have no summary, param or returns tags. The class summary is a single English sentence, and a few notes sit in ordinary comments that tooltips never show. I am adding Chinese XML doc comments, in the project's usual style, to each documented overload: what the input is, what the default means, and what comes back. The quirks go in comments next to the code where they happen: the current-time fallback, the culture-dependent DateTime.TryParse, the 0-versus-defaultValue split, and int.TryParse rejecting text like "3.5" instead of rounding it.

I am also rewriting the bodies in the project's house layout: tab indentation, a single local named o, and the condition written as !(IsDBNull || Equals(null)) with an if/else. These forms must match the current behaviour exactly. The negated disjunction has the same meaning as the current conjunction of two negations. Each fallback has to stay the same: Now, outTime, 0, or defaultValue. I considered also making the decimal, double and float object overloads respect defaultValue on null. That changes results for every caller that passes a non-zero default with a DBNull field, so it needs its own review of those callers. This pass changes documentation and layout only.

ToDBC needs careful comments. It turns the ideographic space 12288 into 32. It shifts characters strictly between 65280 and 65375 down by 65248, so full-width 'Ａ' at 65313 becomes 'A' at 65. It works one char at a time, so CJK text and surrogate halves pass through unchanged, and a null argument throws at ToCharArray. The docs should say that null is not allowed.

Two smaller points. I am adding using System.Data, which probably isn't needed by anything in this class yet, but it is harmless. A copy of MileRex.DataConverter in the old layout also exists in another file. I need to check that the two aren't compiled into the same assembly, or the build will fail with a duplicate type.

Since this work is meant to leave behaviour unchanged, the tests should pin the current results. CDate(null) and CDate(DBNull.Value) should land within a moment of DateTime.Now. CDate("garbage", null) should be null. CDecimal(DBNull.Value, 5m) should be 0, while CDecimal("abc", 5m) should be 5. CDouble and CFloat should match that pattern. CInt(null, 7) should be 7 and CInt("3.5", 1) should be 1. ToDBC should turn a full-width letter and the ideographic space into their ASCII forms, leave CJK characters alone, and throw on null.